When the balance sheet adds its "Difference in Last Year Balances" row, the amount shown can be wrong. If the total on one side is negative, the row shows the sum of the two totals' sizes instead of the gap between them. The running total that the row is meant to bring level picks up the same wrong amount. Separately, after the report's data is reloaded through the on/off path, the grids do not go through the usual post-load view step. The difference row should show the true gap between the sizes of the two totals, and a reload should leave the view fully prepared.

Today, in both branches that add the balancing row, the amount comes from Math.Abs(TotalAmtAFL - Math.Abs(TotalAmtOFL)). In the first branch the row goes into dsBalSheet.Tables[1] as "Dr", and in the else branch it goes into Tables[0] as "Cr". The same expression fills AccGrpBalance and GrpAccBalance and is added onto the running total, TotalAmtOFL in one branch and TotalAmtAFL in the other. Only TotalAmtOFL has its sign removed. If TotalAmtAFL is negative, for example -100 against 60, the result is |-160| = 160 when the gap should be 40. So the row overstates the difference, and the total that follows carries the error too.

The fix is to compare magnitudes on both sides: Math.Abs(Math.Abs(TotalAmtAFL) - Math.Abs(TotalAmtOFL)). I'll apply this in every place the expression appears. That includes the block in the first branch that sets GroupLevel, AccountGroup, AccGrpBalance and GrpAccFlag twice over. It also includes both running-total updates, so the figure displayed and the figure added always agree. I could compute the amount once into a local. That would be tidier, but I'll keep the structure as it is and correct each occurrence. The duplicated assignments are harmless, and this keeps the change narrow.

Edge cases: when both totals are positive, the result matches the old one. When only TotalAmtAFL is negative, the result changes, which is the case being fixed. When the two magnitudes are equal, the amount is zero. Whether a row is added at all depends on the branch condition and on the check before the dialog, which I'm not changing here. I'm also not changing how the running total is adjusted, only the amount fed into it. The "Dr"/"Cr" labels and which table gets the row stay the same.

The second part is in the handler that calls Setdata() when value is true. After the data is reloaded, PostViewData() isn't called, so the post-load handling probably never runs on that path. I'll call it right after Setdata(), inside the same if, before setGridColProperties runs on dgAssets and dgLiabilities. I still need to check what PostViewData does and whether calling it here has side effects on the other path that already uses it.

Tests should pin down the difference amount for three cases: both totals positive, TotalAmtAFL negative with TotalAmtOFL positive, and equal magnitudes. The amount should be the absolute gap between the magnitudes. AccGrpBalance, GrpAccBalance and the running-total increment should all carry the same value in both branches. A further check should confirm that switching the report on after a reload leaves the view in the same state as a normal load.